Many DAL tests open a unit of work by writing out the full service-locator lookup of the "adoNetUnitOfWorkFactory" factory with the default definition. This long line is repeated across dozens of test files, which makes the tests hard to read and fragile if the wiring changes. Tests should open a unit of work through one short, shared call.

Right now each test that needs a transaction scope opens it with a `using` block around ServiceLocator.GetObject<IUnitOfWorkFactory>("adoNetUnitOfWorkFactory").GetInstance(UnitOfWorkDefinition.DefaultDefinition). That exact line appears in the ReturnNotSelnotecProduct test and in the finance, gift card, customer, after-sales, voucher and connection tests. The string name of the factory and the choice of definition are test wiring, not what the tests are about. Tests already use a `Data` helper (Data.Table, Data.Row), so I'll add Data.UnitOfWork() there, returning IUnitOfWork through the same lookup, and replace every copy with it.

The helper must behave exactly like the old line: same factory, same DefaultDefinition, and a fresh instance on each call. Otherwise the connection test, which checks that DBConn.CurrentConnection is open inside the scope and closed outside it, would change meaning. The AfterSales test that disposes the unit without naming a variable also has to compile against the helper. Any remaining copies in files I haven't touched still need a search.